The static class that CombatArt and many other files use for presentation settings, failure logging, lobby text, localisation flags and online map lifecycle is called DiagnosticSession. That name is misleading, because the class is the central ability/session hub and not a diagnostics tool. It should carry a name that matches what it does, so readers are not misled. Behaviour must stay exactly the same.

CombatArt reads DiagnosticSession.PresentationSettings in two places. It uses EffectsScale to scale effect size, treating the value as a percentage with 100 as the default when no settings exist. It uses EffectsVolume to scale the volume in PlaySound, and returns early if the volume ends up at zero or below. Its catch blocks report "combat_cue_failed" and "combat_audio_failed" through DiagnosticSession.LogFailure. Other files lean on the same class for Log, LobbyText, Russian, AbilityLabel, CombatDiagnostics and OwnsOnlineMapLifecycle. That is clearly the session hub for the whole mod, not a diagnostics helper, so the name should become AbilitySession.

I'm doing a straight rename rather than adding an alias or a forwarding class under the old name. A leftover shim would keep the misleading name around and split the call sites between two spellings. Each call site only changes the type name. The percentage math, the null fallbacks, the zero-volume early return and the failure keys all stay as they are. Every reference across the project has to move in the same change, because any one that is missed will stop the build. I should also check for reflection or string lookups that use the old type name, if there are any. A test doesn't need to check much more than that the build compiles and that the log keys are unchanged.